Reading the column definitions for the PRODUCT_SYNC schema fails. The first time the field map is built, the initialisation registers each column (EVENT_ID, TYPE, CREATE_DATE, PRODUCT_CODE, EXCEPTION, SUBSCRIPTIONS) more than once, and the map rejects a key it already holds. The map is never completed, so anything that depends on this table's metadata breaks. Each column should be registered once, and the lookup should succeed every time. Where the repeated definitions disagree on the type code, the last one should apply. Sibling event-table schemas in the same namespace have the same fault and need the same result.

Inside the `retInit == false` block, the initialiser calls `PRODUCT_SYNC.ret.Add` three times in a row for every column, with the same key each time. `ret` is probably a standard keyed dictionary. If so, the second `Add` for "EVENT_ID" throws before any other column is reached. `retInit = true` sits at the end of the block, so it is never set. The next caller enters the block again, finds "EVENT_ID" already in `ret`, and fails on the very first `Add`. The map can never finish, and every access keeps failing.

The repeated entries are not all the same. EVENT_ID, CREATE_DATE and SUBSCRIPTIONS repeat an identical definition. TYPE goes from type code 117 to 104 and then 104 again. PRODUCT_CODE goes from 119 to 126 and then 126 again. EXCEPTION goes 104, 104, then 117. So how I resolve the duplicates decides which type code each of those three columns ends up with. I have to pick a rule on purpose.

I keep the first `Add` for each column and turn the two calls after it into indexer assignments on `ret[...]`. That gives last-write-wins. TYPE ends at 104, PRODUCT_CODE at 126 and EXCEPTION at 117. EVENT_ID stays the only column with the key flag set, and the sizes do not change: 22 for the decimals, 7 for the date, 1 for the one-character strings and 15 for PRODUCT_CODE. I could delete the extra lines or use a first-wins insert instead. Deleting them would make me choose the surviving entry column by column, which is easy to get wrong. First-wins would quietly move TYPE to 117 and PRODUCT_CODE to 119. The sibling schema classes in this namespace (the IBT_ID and PART_ID event tables, among others) all need the same treatment. Using the same last-wins rule everywhere keeps their outcome predictable. The cost is some redundant assignments, which are harmless.

There is one edge case. The key order in `ret` is set by the first `Add` of each column, and indexer assignment to an existing key does not add a new entry. So the six columns keep the order they are first listed in. `retInit` still flips only after all six are written. I have not confirmed how this block is guarded against concurrent first access, and that still needs a look. I am not changing it here.

The same pattern appears in several other schema files in this namespace, and some of them are not in front of me right now. I need to go through every generated schema class that repeats `ret.Add` for the same key and apply the same conversion. If these classes come out of a template, that template probably needs the same fix too, so it stops producing repeated `Add` calls.

A test should read the PRODUCT_SYNC field definitions twice and check that neither read throws. It should check that exactly six keys come back. It should assert the final type codes: 107 for EVENT_ID and SUBSCRIPTIONS, 104 for TYPE, 106 for CREATE_DATE, 126 for PRODUCT_CODE and 117 for EXCEPTION. It should also assert that only EVENT_ID has the key flag set. Writing the same kind of assertions for the sibling schemas would lock in the last-wins rule across the namespace.